The scene setup for the spine worker adds a SkeletonAnimation component and then looks it up again with GetComponent twice: once to assign the animation and once to hand it to the hat-hiding controller. This is clumsy and fragile. I want the setup to reference the one component it just created everywhere, with no change in behaviour.

Right now the "spineWorker" object gets a SkeletonAnimation through AddComponent, and the skeleton is set on the returned value. Then spine.GetComponent<Spine.Unity.SkeletonAnimation>() is called twice more: once to set the wave animation and once to fill hider.sk for the ctrl that hides the "hat" slot. Those lookups should return the same component, but they cost extra work and hide the fact that all three assignments go to one object. If a second SkeletonAnimation were ever added to the object, GetComponent would probably become ambiguous.

I'll keep the value that AddComponent returns in a local named player and use it for skeleton, animation and hider.sk. I don't need a helper here, because the Add<T> helper elsewhere in this file builds its own object, and spine is made with Obj. The order of assignments stays the same, so the skeleton is still set before the animation. A check should confirm that hider.sk is the same instance that plays wave, and that the hat slot is still hidden as it was before.